In the notification popup's per-frame update, the locals holding the clip length and the previous frame's time have cryptic two-letter names (pl, ot). That makes the threshold checks that fire the popup and popdown sounds hard to follow. Give them descriptive names with no change in behaviour.

Right now the update method stores anim[clip].length in `pl` and the time before this frame's advance in `ot`. `time` then grows by MasterSource.DeltaTime times speed, or goes through the closed path. The animation time is clamped to `pl`. A sound plays when `ot <= kEnterTime` and `time > kEnterTime`, and again for kExitTime. When `time >= pl`, time resets and the popup is popped. The names hide what is going on. A reader has to work out that `ot` is the previous frame's time, and that this is what makes each sound play once per crossing. I'm renaming them to `clipLength` and `prevTime`.

This is a pure rename inside one method. Every use has to be updated together: the clamp, both threshold comparisons and the end-of-clip check. Otherwise the code won't compile, or an old name could pick up a field with the same name. The comparisons stay the same (`<=` for the previous time, `>` for the current time, `>=` for the end check), so behaviour should not change. A test, if there is one, should still see exactly two PlayNotificationPopup calls per showing, one at the enter crossing and one at the exit crossing, plus a single PopPopup call when the clip ends.